A comment in Level4_Mission04 next to the seal-release step near LND1 says its distance of 20 is the tightest in these missions. Nothing keeps that claim true as other missions change. The comment should state only the local fact, so readers aren't misled.

The step in question is the LevelStep_ReleaseSeals aimed at LND1, with Distance set to 20. Its comment says the release counts only within 20 of LND1. It also calls this "the tightest distance in these missions", which compares against every other mission's step distances. I haven't checked that comparison across the other mission classes. Even if it holds today, it silently goes stale the moment someone tunes a distance elsewhere. A comment that depends on other files is the kind that ends up lying.

I could audit every mission to confirm the claim, or keep it and hope it stays true. Neither is worth it, because the comparison adds nothing to understanding this step. I'll trim the comment to the local fact that the release counts within 20 of LND1. Distance, TargetGO, TargetName and the messages stay as they are, so behaviour is unchanged. There is nothing for a test to pin down beyond the project still building.